The variable holding the number of AccountReport elements has a meaningless name, oblitSixth, which hides what it counts and why it sets the AccountReport sheet's row range. Give it a name that states its purpose so the code reads clearly, and keep the behaviour unchanged.

The current code counts the AccountReport elements found at any depth under the XML root and stores the count in oblitSixth. That value is used once more, to build the range string "B6:R" + (5 + count), which sets the rows of the AccountReport sheet. The comments already say this. Three reports give rows 6 to 8, and the range covers columns B to R. The name itself says nothing and even hints at a sixth of something. Why it was chosen is unclear. I'm renaming it iAccountReport, which follows the i-prefix convention the method already uses for iStartRow and iEndRow.

This is a pure rename inside the method. The only two uses are the declaration and the range construction, so both change together, and the LINQ query and the arithmetic stay exactly the same. I should check that no other local in the method is already called iAccountReport, so the compiler catches no clash. No new behaviour needs testing. It would still help to confirm with a sample file holding three AccountReport elements that the range still resolves to B6:R8.